The framing tests build their ELRONEXMessageParser in two places with the same wiring: a CRC calculator, a ByteParser, a MessageAssembler and a MessageDisassembler. Only the segment size differs. This duplication should go so the setup stays consistent and a future wiring change happens once.

Right now the test class constructor creates a CRCCalculator and a parser with segment size 100, a ByteParser, a MessageAssembler(1000, crc, new ListLogger()) and a MessageDisassembler sharing that crc. MessageOfMoreThan65535FramesComesBackWhole repeats exactly that wiring except for a segment size of 1. If the assembler or disassembler constructor ever changes, both copies have to be updated by hand, and they could quietly drift apart. Other tests may also need a different segment size.

I'll pull the construction into a private static factory that takes the segment size, and call it from the constructor and from the large-message test. I prefer a factory over reusing the shared field because the test really does need a separate parser with a different segment size. Keeping it static works because it touches no instance state. Each call still creates its own CRCCalculator, as the current code does. This is a pure refactor, so no behaviour changes. The existing tests, including the 65537-byte payload case, should keep passing unchanged.